The window test for the clipboard button also requires that converting a whitespace-only clipboard leaves the output box empty and the clipboard with no text. That edge case's behaviour is not settled, so the test should check only the ordinary clipboard conversion.

Right now the clipboard part of the window test puts "TiÕng  ViÖt" on the clipboard. It picks "TCVN3 (ABC)" as the source, turns on _chkNormalizeSpaces and clicks "Chuyển mã Clipboard ngay (Ctrl+Shift+F9)". Then it checks that the clipboard holds "Tiếng Việt". That check covers the real job of the button, and I keep it. After that, the test sets the clipboard to three spaces, clicks again, and asserts two things: _txtOutput is empty and Clipboard.ContainsText() is false. This locks in one specific choice for the whitespace-only case, namely that the user's clipboard ends up with no text.

I am dropping that second round and trimming the comment so it no longer promises anything about an emptied result. I am not rewriting the assertion to expect some other outcome, because the right behaviour for that case is still open. The engine test needs the same kind of trim: its VNI "uo777 " assertion goes, and the Telex repeat-modifier check stays. The tests that remain should still pin the TCVN3-to-Unicode conversion with normalized spaces.